The administration page code still carries placeholder-style local names such as adminDataset1, which say nothing about what the variables hold. I want these locals to have descriptive names so the error-handling and disposal paths are easier to read and maintain. Behaviour must stay exactly the same.

In this method, the locals declared at the top include datasetAdmin, adminDataset1 and datasetDefinition. adminDataset1 is also referenced in a catch block around the select rendering. That block writes an unexpected-error message through pageController.WriteErrorMessage, disposes adminDataset1 if it is non-null, and returns. The trailing "1" adds nothing and makes the name look like a throwaway copy. I am renaming it to adminDataset and updating every reference: the declaration and the null check plus Dispose in the catch. The logic itself stays untouched. I am not touching datasetAdmin, even though the two names are close, because merging or reshaping the variables would change behaviour, and this work is only about naming.

The same cleanup goes through sibling files. In ShowHeader, myLocator2, myLocator3 and dataSet1 become folderLocator, processLocator and processDataSet. Because this is a pure rename, the build is the real check. I still need to look for any other uses of adminDataset1 in this method, and make sure the new name does not collide with an existing local. There is no new behaviour to test. Existing tests of the error path, if any, should keep passing.